On the restore-password page, which builds its layout in code, validation errors never appear. The page has no name scope, so ValidationHelper cannot find the email, password, password-confirmation and code error labels by their "{model}_{property}Error" names. Invalid input goes unexplained. The labels should be found by name, as they would be with x:Name in XAML, so the messages show.

The page's constructor builds everything in code and sets Content = root at the end. Nothing declares the named views as fields, and nothing on this page registers names. ValidationHelper.IsFormValid looks up each error label with page.FindByName using "{model type}_{property}Error". Without a name scope on the page, that lookup finds nothing. The helper skips a null label, so validation still returns a result, but no message is ever shown.

I'll follow the same fix as LoginPage, RegisterBankCardPage and RegisterBilling. First, declare the views the layout assigns as private fields: the four RestorePasswordViewModel_*Error labels, the buttons and RegisterButton. Then, after Content is set, create a NameScope, attach it with NameScope.SetNameScope, and register each error label under nameof(field). Using nameof keeps each registered name tied to its field. The names must match the view model's type name, RestorePasswordViewModel, and its property names exactly, or the lookup quietly fails again. That needs checking against the model. Only the error labels need registering, since the helper looks up only those. Registering has to happen after the layout assigns the labels, or null would be registered. A test should confirm that FindByName returns each label and that an invalid email makes RestorePasswordViewModel_EmailError show the message.